The OnShow method of the achievement popup tallies achievement groups into two counters called num and num2. A comment has to explain which is which. The counters drive the progress bar fill and the "finished/total" label, so anyone touching that logic has to decode them first. Please give these counters descriptive names so the completion math reads on its own. Keep the popup's behaviour exactly as it is today: the same bar fill and the same label text.

OnShow walks MissionExcelManager.Instance.dictByAchievementGroupTable. It bumps num2 for every group and num whenever computeData() reports the group fully finished. It only adds an entry to the sort list when finalRecord is non-null. The ratio num/num2 then sets imgBarFinishAchievement.fillAmount, clamped, and txtFinishAchievement shows num + "/" + num2. Nothing is wrong with the arithmetic. The only trouble is that the names say nothing, which is why the existing comment has to spell out their roles. I'll rename them to finishedGroupCount and groupCount, and reword the two comments that mention them so the comments stay accurate.

While I'm on the division, the explicit cast on the denominator is redundant. The numerator is already cast to float, so the quotient is a float division either way. I'll drop the second cast to keep the line shorter.

The counting point matters for the denominator. groupCount increments before the finalRecord check, so it counts groups that never produce a row. The label and bar therefore still measure against all groups, not the visible list. That is existing behaviour and I'm keeping it. When there are no groups, the denominator is zero and the ratio is NaN, as the comment already notes. The rename doesn't alter what reaches Mathf.Clamp01 in that case.

The variables are locals, so nothing outside this method refers to them, and no other file needs edits. A test, if one is added, should check that the label and fill are unchanged for a mix of finished, unfinished and row-less groups. For example, two finished groups out of three should give "2/3" and a fill of about 0.667.